The sale test suite has no coverage for allocating a sale's extra expense across its lines. I want a test that drives the real forms end to end. It should enter and tally a sale with two products. It should then create a sale cost allocation of 10 against that sale and tally it. Finally it should open the cost-sharing list and check that each line received its share in proportion to its money. Without this, a regression in the allocation could silently mis-cost sales. The suite's cleanup should also wipe the price-change and stock in/out bill tables, which other tests now use.

Right now the sale tests cover quoting, orders, tracing and similar flows, but nothing touches the sale cost allocation screen or the cost-sharing list. `Clean()` loops over a comma list of bill tables, deleting each `x_<name>item` and `x_<name>`. The list has no `updateprice` or `stoinout`. A sibling test now tallies price-change and in/out bills through `SaleTests.Clean()`, so I'll add both names there. Otherwise their rows would leak between tests.

I'll build the new test from the existing helpers, not by seeding rows with SQL. The point is to exercise the forms. Through `MainFrmTests.Session` I open `tmsale_Click`, then `tmsaleft_Click`, then `tmcostsharelist_Click`. The form callback branches on type. For a `SaleFrm` it fills the header with "T-客户"/"T-仓" and adds lines for T-S01 and T-S02 at quantity 1. Any other form is the allocation form: it sets `txtfee` to 10 and presses `btn_ft` to spread the amount. Both then go through `tm_coset` and `tm_tally` before closing. I'm assuming the allocation form picks up the sale just tallied. That still needs a check against how the form locates its source bill.

The outcome to pin is the split by money. With a fee of 10, the fixture prices give T-S01 3.33 and T-S02 6.67. I format the grid's `money` as "0.##" so rounding noise doesn't break the comparison. The rows are read from the single panel form via `ProductTests.Grid`, pairing `pro_code` with the share. The order and rounding of both values are part of what I want fixed. `Clean()` runs in `finally` so a failure doesn't poison later tests.